When the WellaDorRadiusConnectorService is not installed, choosing Stop from the monitor's menu, and probably the other service actions that first check whether the service is running, throws instead of doing nothing. This can take the monitor down. These actions should treat a missing service as not running and leave the monitor usable. The service controller and registry handles they open should also be released.

Three of the menu handlers build a ServiceController for WellaDorRadiusConnectorService and read objService.Status directly. When the service is not registered, reading Status throws, probably an InvalidOperationException. That happens before the handler's own try block, so nothing catches it. IsRadiusRunning already asks the same question, and its catch path returns false. I route those three checks through IsRadiusRunning() and do not wrap each Status read in its own try. That keeps one definition of "running", and a missing service then reads as not running. Each handler still keeps its own objService for the actual operation inside its try. IsRadiusRunning never closes its controller, so I add a finally that calls objService.Close(). That releases the handle on both the success path and the failure path.

In the same file, the handler that reads ImagePath opens the service's registry key and never closes it. I close it right after reading the value. A helper in another file gets the same cleanup for its registry keys. The test should delete the service's key under SYSTEM\CurrentControlSet\Services, click the stop menu item, and confirm the monitor can still exit normally. That pins down that a missing service no longer escapes as an exception.